The table-moving method on categories and templates is misspelled "AquireTable", and so is its doc comment. This misspelling is part of the public API that callers must type. Rename it to the correct spelling everywhere so the API reads properly and is easier to find. Behavior should stay the same.

Category exposes a public AquireTable(Table) method, and its summary says "Aquires". Another comment, in RemoveTable, contrasts its own null handling with AquireTable. The template interface declares two overloads under the same misspelling, and the template class implements both, forwarding the one-argument form to the uncategorized category. Many call sites use the name: the designer's drag-and-drop tree, template initialization, category removal, moving tables, the database loaders, and XML import. I am renaming the method rather than adding a correctly spelled alias beside the old name. An alias would keep two names alive, and the interface would still carry the typo. Because it is a public rename, every caller has to change in the same step, or the build breaks.

I am renaming only, so the bodies stay as they are. That includes re-acquiring a table that is already in the category being a no-op, and RemoveTable ignoring a null table while AcquireTable throws on one. Comments that mention the name, such as the note in Initiallize about iterating over a copy, get the new spelling too. Code outside these projects that calls the old name probably still needs checking. Tests should cover the same behaviors under the new name: that moving a table changes its Category, that acquiring a null table throws, and that re-acquiring a table in the same category changes nothing.